Each level leaks memory in the hint UI. Every rendered hint and completion image keeps its 1024x1024 render textures and its material copy after it is thrown away. Completion images are never destroyed at all. Playing many levels should not keep growing memory.

Today ResetLevityLevel only calls Destroy on each hint image's gameObject. That leaves its material copy, its texture and the "_AlphaTex" render texture alive, and CreateRenderTexture allocates a new one on every call. Completion images are never destroyed: RenderWithShader just replaces the completeImages list. I want one helper that destroys the alpha texture, the texture, the material and the gameObject, and I want both paths to use it. Completion images still have to show after the level is solved, so I destroy them at the start of the next RenderWithShader, not in the reset. There is a catch. The completeImage field ends up pointing at the last part's completion image, and both the completion animation and its glow child read from it. Once those images get destroyed, that field would dangle. So I play the animations on the active part's rawImage and drop the field. Any other place that uses it as a copy template still needs a look.

The test should grab a hint image before solving and check that it is destroyed once the level is complete. After NextLevelButton it should check that the old completion image is destroyed, along with its textures and material, once Level2 has rendered.